Several local variables in the player controller class have names that mislead about what they hold. Examples: a flag called droppedGun is set when the head or backpack is dropped, a stomp damage amount is called hp, and a wall-slide grip factor is called speedMod even though it shadows a field of that name. Other locals are also vague, such as cancover, tvel, fut, tnorm, offset and closestPosToSelf. Please rename these locals so each name says what the value is, with no change in behaviour, so the jump, drop, knockback, recoil and wall-slide logic is easier to read and maintain.

This is a readability pass over locals in the player class, and behaviour must not change at all. Right now the drop routine sets droppedGun to true in all three branches: gun, head and backpack. It then uses that flag to set HOVERINGGEAR. The name says only the gun was dropped, which is wrong for two of the three branches. droppedGear matches what the flag means, namely that any piece of gear was thrown.

In the contact-damage loop, offset is the threshold that diff.magnitude is compared against. The comment above it already says contact damage needs the closest point to be within 0.3 units. So contactDistance is the honest name, and its value stays 0.3f. In the stomp branch, hp holds God.IKKS.Count, doubled under heavyMod, and is passed to h.Hurt. It is an amount of damage, not health, so I'm calling it damage. In the knockback code, closestPosToSelf is just POS minus caller.POS, a vector pointing away from the attacker, so awayFromCaller fits. In the dash-homing code, tnorm is not normalized at all; it is the raw offset to dashTarget, so toTarget is more accurate.

In the jump handler, cancover starts as CANJUMP or WALLSLIDING. It is cleared for water or weightless states and set again when an air jump is spent, so it plainly means canJump. That name is not already a local in the method, and resolver.CANJUMP is accessed through the resolver, so there is no clash. In the wall-slide code the local speedMod hides a field, and the existing comment has to point that out. Renaming it to grip removes the shadowing and describes the value: 1 when aiming level or up, 0 when aiming along gravity. I'll rewrite the comment to drop the note about hiding the field.

Shadowing is the one place where a rename could change behaviour. If any use of speedMod inside that block was meant to read the field, a rename would silently switch it to the local. So I will rename every reference within the scope: the mouse-aiming override, the slidespeed formula and the frict scaling under 0.333f. Every reference there currently resolves to the local, so renaming them all keeps identical semantics. The field itself stays untouched.

In the recoil routine, tvel is the part of targetvel perpendicular to gravity. It is doubled while moving. fut is the part along gravity, and it is replaced for weights under 0.1f. sideVel and gravityVel name the two axes, and the final sum into resolver.VEL reads naturally. I'm choosing plain renames over restructuring such as extracting helpers or merging the drop branches. The goal is clarity with zero risk, and reshaping the control flow would invite subtle differences.

Nothing outside the file should be affected, since all of these are method locals. I should still check for name collisions with fields or parameters in each method, for example that no field called damage, grip or canJump is in scope and unexpectedly referenced. For testing, existing behaviour tests should pass unchanged. These include that stomp damage equals the player count and doubles with heavyMod, that contact damage only applies within 0.3 units, and that dropping any gear starts the hover lockout. The most valuable check is that wall-slide friction and slidespeed are identical across aim directions before and after the rename.